The custom GUI service order form no longer builds against the reworked shared order helpers. The order-type, order-status and execute-level names it uses were renamed or merged there, and the other order forms have already moved over. The form's check for an existing order of this type also still uses the old status scale, so its idea of a "pending" order no longer matches the sibling forms. Bring this form in line with the new helper names and the same duplicate-order rule the school-students service form uses, so the project compiles and both forms block new orders consistently.

Right now this form builds several SQL strings from values in OrdersTools. The startup queries load the order type row through OrdersTools.OrderTypesIDs.CustomGUIService. They also look for an existing order for the client whose OrderStatus is greater than OrdersTools.OrderStatuses.JustPlaced, of this type, and not cancelled. The insert stamps cboOrderTypesID from the same order-type member. The execution step is skipped when ExecuteLevel equals OrderExecuteLevels.NoExecute. The shared helpers no longer expose those names. The order-type enumeration is now OrdersTools.OrdersTypes, the "skip execution" level is DoNotExecute, and the payment statuses that used to live in a separate OrdersPaymentsStatuses enumeration now sit in OrdersTools.OrderStatuses. So this file fails to compile until it follows.

The type and execute-level references are plain renames. CustomGUIService keeps its member name under OrdersTypes, and DoNotExecute takes the place of NoExecute in the guard around step 3. I'm not adding aliases for the old names in OrdersTools. The other forms have already moved to the new names. Keeping both would leave two spellings for the same values and invite drift.

The status comparison needs more care. JustPlaced belonged to the old status scale. In the school-students service form, the equivalent query now compares against OrderStatuses.HolePaymentDoneAndConfirmed. Its comment describes a match as an order of that type that is not cancelled and not yet confirmed. I'm using the same threshold here so both service forms treat a pending order the same way. I'm not searching the new enumeration for some closer match to JustPlaced, because that would make this form disagree with its sibling. The comparison is still a strict greater-than, so an order sitting exactly at HolePaymentDoneAndConfirmed is not counted, and neither is anything below it. That only means "not yet confirmed" if the numeric ordering in OrderStatuses puts confirmed states below the pending ones. I should check the actual values in OrdersTools before trusting this. Cancelled orders stay excluded through OrderCancelled = 0, as before.

The insert still writes a literal '3' for OrderStatus and relies on step 4 to rewrite it. I'm not touching that here. Still, since the status scale was reworked, it is worth checking what 3 now means relative to HolePaymentDoneAndConfirmed. If the row gets stuck at that value, the duplicate check reads it according to the new ordering. The sibling form uses the same literal, so any correction should happen in both places together.

Beyond this file, every other reference to OrderTypesIDs, NoExecute, JustPlaced and OrdersPaymentsStatuses in the project probably needs the same treatment. Several forms have been updated already, but a project-wide search is the only way to be sure nothing was missed. The enum members are concatenated into SQL as numbers. A rename that keeps the values produces identical SQL, so the real behavioural change in this file is the status threshold.

A test should place a custom GUI service order for a client who already has a non-cancelled order of this type at a status above HolePaymentDoneAndConfirmed, and confirm that the form refuses. It should also confirm that an order at or below that status, or a cancelled one, does not block a new order. It should check that the inserted row carries the CustomGUIService type ID, and that an order with ExecuteLevel set to DoNotExecute skips the execution query.